The text helper `TextFormatter.A` has two unrelated overloads that share one meaningless name. One caps a string at a given length. The other takes a count and a word and builds a counted phrase. At call sites such as `TextFormatter.A(message, 1500)` next to `TextFormatter.A(illisibles, …)`, a reader cannot tell which job is being done without checking the argument types. I want each helper to carry a name that says what it does, with every caller across the project updated, so that prompts, logs and feedback text stay exactly as they are today.

Today `TextFormatter.A` is called everywhere with one of two argument shapes. With a string and an int, it limits text to a maximum length. In this file that covers page text when building the request, the comment excerpt (`max`), `Extrait` at 240, `Message` at 1500 and a task result at 1500. With an int and a string, it produces a counted phrase. Here that is the count of unreadable bugs, `illisibles`, followed by other fragments and an extra suffix when the count is above one. The overloads do unrelated things and are told apart only by argument order. That is the root of the confusion: `A(x, 220)` and `A(n, word)` read the same at a glance.

I will give each overload its own descriptive name. The length cap becomes `Truncate(string, int)` and the counted phrase becomes `FormatCount(int, string)`. I considered keeping `A` and adding doc comments, but the call sites would stay opaque. Keeping `A` as a forwarding alias would leave two spellings of the same thing in circulation. A clean rename is cheap because the compiler finds every caller. The bodies do not change, only the names, so behaviour stays the same. The comment "The whole answer is capped at 9000 characters" in `ResearchAgent` still reads correctly against `Truncate`.

The rest of the work is at the call sites in other files. `IdeaTreeBuilder` uses the string form for `Court` at 28, `Titre` at 70, summaries at 220, the project description at 400 and the instruction at 350. `ResearchAgent` uses it for the question at 160, the log detail at 600, the weekly file at 1500 and the full answer at 9000. `HistoryAnswers` uses it for chronology lines, session titles and paragraph excerpts at 2500. `TaskOrchestrator` uses it for a failure message at 160. `TaskOrchestrator` also calls the count form with `problemes.Count`, so that call must move to `FormatCount`, not `Truncate`. Other files probably call `A` too, so I will rebuild and fix whatever the compiler still reports.

The main edge case is picking the right new name at each call, and the argument types settle it. An int first means `FormatCount`; a string first means `Truncate`. Since both overloads go away, any call I miss fails to compile rather than silently binding to the wrong one. Inside `Feedback`, the truncation calls still run after the `AltImageRegex` and `LienVideRegex` replacements, so the order of operations is unchanged.

Tests should confirm that nothing visible shifts. `Truncate` should leave text at or under the limit untouched and cap longer text the way `A` did, including the limits used here. `FormatCount` should give the same output as before for a count of one and for counts above one. Any existing tests that call `A` need their calls renamed as well.